The static value that tracks the player tank's remaining health is called `maxHealth`, and the turret's remaining fuel is called `maxFuel`. Both actually hold the current amount: hits lower it, pickups refill it to 100, and zero means defeat. The names suggest a fixed cap, which misleads anyone reading the pause dialog, the health bars or the tests. Rename them so they say what they hold, with gameplay left exactly as it is.

In this pause dialog, `GameControllerScript.maxHealth` is treated as live health throughout. `Start` resets it to 100. `Update` copies it into `healthValue`. A value of zero or below hides the joystick exactly as a pause does, and later in the same frame sets `failForAds` and hides the pause button. `OnGUI` draws the health bar only while the game is unpaused and the value is above zero. Elsewhere, enemy shells subtract 10, machine-gun hits subtract 2, and the power pickup sets it back to 100. So "max" is simply wrong. `fpsturret.maxFuel` has the same problem: it drains and is refilled to 100 by the oil drum. I'll rename the fields to `playerHealth` and `fuel` rather than adding a separate real maximum. Nothing in the game varies the cap, and 100 stays the literal used everywhere.

Because these are public statics referenced from many scripts, every reference has to change together. That covers the pause dialog, the health bars, the bullet collision scripts, the pickup, the pause buttons, the spinner and the tests. The declarations in `GameControllerScript` and `fpsturret` also need renaming, and I still need to check remaining references, including comments. The existing tests should keep pinning the behaviour under the new names: level start resets health to 100, health at zero shows the fail dialog and sets `failForAds`, and fuel drains and is refilled.